The product page crashes when a product has no Rebillable value set, in both the English branch and the other-language branch. Such products should show like non-rebillable ones, with the full price and no auto-refill discount, instead of breaking the page.

Both branches decide on the auto-refill offer with `(bool)torroToProduct.Rebillable`. Rebillable is nullable today, and the comment above the English check says the cast assumes a value is present. When it is null, the cast throws, so the page fails before any pricing logic runs. I could fix each site with a null-coalescing fallback to false. But the data has no meaningful third state: "unknown" should act like "not rebillable". So I want Rebillable to be a plain, non-nullable bool on the product model, defaulting to false. The checks can then test it directly. Placing the default in one spot is better than repeating a fallback at every use.

I still need to find other uses of Rebillable across the project, such as `.HasValue`, `.Value` or comparisons with null. Those will no longer compile or will mean something else. The mapping from storage also needs to turn a null into false. The comment about the cast goes stale once the cast is gone, so I'll reword it. Tests should pin three things in both language branches. A product with an unset value renders the full price without the discount. A rebillable product in categories 75, 71 or 48 still takes the bundle subscription checkout. Other rebillable products keep their existing path.